The English admin order-list page filters orders with a bare `0` for the order language. A reader has to guess that `0` means English. The page also uses cryptic local names, such as `sid` for the sort field of a header link and `ine` for the order being deleted. Sibling English admin pages have the same kind of opaque names.

The filter should state plainly that it selects English orders, and the locals should say what they hold, so the pages are easier to maintain. Which orders are listed, how sorting works and how batch deletion behaves must stay exactly the same.

Today the list-binding code builds its filter as " where Orderlanguage = 0". The accompanying comment even has to explain that `0` is the value this English list pulls out. I would rather express the language through the project's language enumeration, cast to int, and keep the comment in step with it. Before doing that, I need to check that the English member really maps to `0`. If it maps to anything else, the page would list a different set of orders.

In the RowDataBound handler, each header cell's LinkButton CommandArgument is read into `sid` and compared with `Orderfld`. Only the matching header gets the sort_asc or sort_desc arrow, chosen by `OrderType`. I'll call that local `sortField`, which is the name I'm also giving the matching locals in the products and downloads list pages. In the batch delete, each checkbox value that parses as an int becomes an `OrderListEntity` named `ine`, whose ID is set and which is passed with the Delete action to `RUD_OrderListEntity`. Calling it `order` reads better. Values that fail int.TryParse are still skipped, and the success message still echoes the raw checkbox string.

Beyond this page, the products page's `OrderType` summary comment contradicts the code: the code treats 0 as ascending, so the comment should say 0 is ascending and 1 descending. The downloads and other-class pages get the same naming pass. None of this should change behaviour. The main thing to verify is that the order list still returns only the orders it returned before, through the enum's underlying value. Beyond that, header arrows should still appear on the active column and batch delete should still remove the checked IDs.